In the voice-to-note window the audio device menu stays empty, even though the code builds an entry for every input device, MME and WASAPI. Picking a device also fails to give the device name that decides which capture API is used. Clicking a note line in the pitch display does not change the selected string. Users need to be able to pick an input device and select a note line.

The constructor loops over the devices twice, first MME and then WASAPI through MMDeviceEnumerator. Each pass makes a MenuItem, hooks DeviceClick, and makes it checkable and unchecked. The item is then never added to devicesMenu, so it is thrown away, and the fix is to add each one to devicesMenu.Items at the end of both loops. DeviceClick sets selectedDevice from sender.ToString(). On a WPF MenuItem that probably gives a type-qualified string with the header inside it, not the bare text. The "(WASAPI)"/"(MME)" check and CreateWaveInDevice need the exact header, so I cast sender to MenuItem and read Header.ToString().

SelectString is an empty callback. The pitch display's HandleClick calls it with the clicked pitch and then calls ChangePitchRange, so the selected-string state never changes. I set iSelectedString there. The using for MusicXml.Domain looks unused, so I remove it, though a build should confirm that. A test should check that both device lists fill the menu and that a WASAPI selection turns off file recording. It should also check that clicking a line sets iSelectedString to that pitch.